The method in the Fluent2 theme that builds the three-bar hamburger icon declares its parsed path as an `IGeometry` instead of a concrete `Geometry`. The local should be a `Geometry`, the type the rest of Avalonia's path handling uses, so the value can go straight into a `Path`'s `Data` without a cast or a mismatch.

Right now the method calls `StreamGeometry.Parse` on the three rounded bars (y 5–7, 11–13, 17–19), puts the result in a local typed `IGeometry`, and returns it. The accompanying generated setter for `Path.Data` casts the incoming value to `Geometry?` before calling `SetValue` on `Path.DataProperty`. That means this helper's value ought to be a concrete `Geometry`. Typing the local as the interface breaks that: the value's static type is weaker than what consumers expect, and callers may need a cast.

The smallest fix is to type the local as `Geometry`. `StreamGeometry` probably derives from `Geometry`, so the parse result fits without a conversion. The path string and its line breaks stay exactly as they are. I still need to look at the method's declared return type, and at any caller that consumes it as an interface, so everything agrees. A test should check that the helper returns a non-null `Geometry` that can be assigned to `Path.Data` and that its bounds cover the three bars.